When an ExpenditureType or RevenueType is handled through a PType reference, reading Name, OrderQuotiety, Remark, RecordID or CreateDate gives the base class's fields, not the subclass's own values. Those base fields are never set, so callers that work with the general type see empty or default data. Reading through a PType should return the same values as reading through the concrete type.

Right now PType declares RecordID, Name, OrderQuotiety, Remark and CreateDate as plain non-virtual properties, each with its own backing field. ExpenditureType redeclares them with `new`, which only hides the base members. RevenueType probably has the same effect by redeclaring them without a modifier. Either way the subclass stores values in its own fields, while a PType-typed reference reads the base fields, which nothing fills. So a helper that takes a PType reads null names and a default CreateDate.

The fix is to make the five base properties virtual and have both subclasses override them. I could instead drop the subclass fields and let the subclasses inherit the base properties. But each subclass keeps its own fields and comments, and overriding is the smaller change to existing code. The PType class comment should also say that the properties are virtual. The other files need editing in step: `new` becomes `override` in ExpenditureType, and RevenueType gains `override`. A test should read a loaded record through a PType variable and check that Name, OrderQuotiety, Remark and CreateDate come back as stored.